The report-page tests in this file carry their own form helpers for filling filters by label, ticking "显示字段" boxes, posting the query and comparing the grid. The finance test classes each keep their own copies of similar helpers, and the unique-prefix helper is copied into almost every class. This duplication makes fixes easy to miss in one copy, and it makes the tests long and hard to read. The tests here should rely on one shared way of driving a report page and asserting its grid. What they check and what they expect must stay the same.

Today each test here loads the page, reads its form, and calls local helpers. `Fill` finds the non-hidden inputs between a label's caption and the next label span. `Tick` clears the numbered check boxes of a list and re-adds the wanted values. `Query` posts with either the query or the export caption and asserts status 200. `AssertGrid` compares the header and the sorted rows. There is also a local `Mark`, and a `Node` tree helper that none of the tests in this file seem to use. Other test classes carry near-identical copies. The finance pages tests have their own `Query` class with `Label`, `Range` and `Show`, and several classes each define `Mark` the same way. A shared `PageForm` already exists and other classes subclass it, so this is the natural place for these helpers.

I will give `PageForm` a `Fill(label, values)` method that picks the n-th input after a label. The `label#n` form selects the n-th input, and all values go on that one name, so a multiple choice such as "存货" gets both IDs. I will add `Range(label, from, to)` built on it, which fills the first input and then `label#1`. I will also add `Show(values)`, which behaves like the local `Tick`: it drops the numbered boxes of the first value's list and adds the given ones. The grid assertion moves into the shared helpers as `Rows`, and its failure message now also picks up an `alert(...)` call, because a query that is rejected by validation otherwise reports only "no grid". `Mark` moves there too, so each class drops its own copy, and this file drops `Node` as well. I am choosing to extend `PageForm` rather than promote one class's private `Query`, because several classes already build on `PageForm`.

The semantics differ slightly, and these differences need care. The local `Fill` split the values over the inputs when a label had several, and it put them all on one input otherwise. The shared version always puts them on one name, so every from/to pair must become `Range`. The local `Set` with no values posted a single empty value. The shared `Fill` with no values would drop the field entirely, so clearing "购货客户ID" has to pass `""` explicitly. The input lookup also changes: instead of "inputs up to the next label", it becomes "the n-th input after the label, skipping the filter boxes of choice lists". I need to confirm this resolves the same names for "对帐日期", "查询时间点" and the customer choice boxes.

Follow-up queries reuse the previous result page. I expect `new PageForm(page, result)` to take its fields from that result html rather than fetching the page again. This matches what `Form(result)` did, but it still needs a look to be sure. Where a test re-runs the same form after an alert, chaining another `Fill` or `Range` on the same instance keeps the earlier fields, just as mutating the list did.

The old `Query` helper asserted status 200 and quoted the exception message. I need to check whether `PageForm.Query` keeps that check. For export I will keep a small local `Export(page, html)` that posts `btnExport` with "导出Excel" and keeps the same status check. With `List` gone from this file, the `System.Collections.Generic` using can go too.

No expectations change. Every header, row and alert text stays as it is, so the tests themselves pin down the refactor. If they pass unchanged against the same pages, the shared helpers resolve the same inputs as the old local ones. A wrong input name would surface as a missing label assertion or as a different grid.